Sipariş Kıyaslama/Aktarma is opened on its own from the main menu, and it has no way to know which order the user is working on. The user has to enter the order again before the stock gap can be compared and written. What is wanted is a way to send the order that is open on the order entry screen straight to the comparison/transfer screen from that screen's tool bar. The stand-alone main-menu entry should go.

The order screen's tool bar is built in code. barManager1.Items gets barButtonItem7, barButtonItem18, barButtonItem4 and the PARAMETRELER button yenibtn, and a loop then adds a link on bar1 for every item in barManager1.Items. siparis_kiyaslama_aktarma is probably reached only from the main menu's Ekran list, so it opens with no order context. I'll add one more BarButtonItem captioned KIYASLAMA/AKTARMA to the same AddRange call, and the existing loop will link it onto the bar with nothing else to change. Its click sets the static siparis_kiyaslama_aktarma.siparisno and siparisparti from siparisnotxt and siparispartitxt, then opens the form modally. Whether those static fields already exist, and whether the form reads them when it loads, still needs a look. A lambda is enough here because nothing else refers to the button.

I'll drop the main-menu Ekran entry so the screen always opens with an order. Edge case: if the header hasn't been saved yet, siparisnotxt is probably empty, and the dialog's behaviour then needs checking. A test should enter a header and a line of 5 YZ0001 rings with 2 in STOKDUR, press the button, and check that the dialog grid shows one row and that SIPARISSTOK becomes 3.